The test files keep rewriting the same equipment steps. To put on an item, a test adds it to the player's inventory, points at its grid cell and right-clicks. To clean up, it unequips the item and removes it from the inventory. The chip tests for the backpack and quiver do this inline and also keep their own private cleanup helper. The stats tab tests have their own private copy of the equip steps. I want one shared way to wear and drop items that every test file uses, so these steps are no longer duplicated across files.

Right now the chip test file has a private Drop that unequips the item and removes it from the inventory. Its backpack and quiver tests build the item, add it to the inventory, call PointAt on m_gridPos and send a Mouse1 click. The stats tab test file has a private Wear that runs those same steps and returns the item. Its cleanup code calls UnequipItem and RemoveItem directly for the chest, shield, helmet and cape. Each copy can drift from the others. The right-click only equips when the inventory is open, and nothing in the helper says so. I'll move Wear and Drop as public statics into the shared helper class that already holds Click and PointAt, and I'll note that precondition in the comment. Keeping a private copy in each file would just carry the duplication forward, so a shared helper fits better.

In the chip tests, the Wear call now comes after InventoryGui.instance.Show and Frame.Step, not before Show. The inventory is therefore open when the click happens, which is what the new comment requires. In the stats tests, the paired unequip and remove calls become Drop calls, and the private Wear goes away so it doesn't clash with the shared one. The existing assertions should keep passing unchanged: the chip still hides the worn pack or quiver, and the stats values still come from the worn chest and shield. I still need to check any other test files for leftover inline equip or removal code.